Saving to MP3 should behave like saving to WMA where tags are concerned. When a sound that was loaded with its own tags is saved as an MP3 with new tags, the output file should carry exactly the tags the user set (title, artist, track, genre) and none of the source file's old tags, such as the old comment. Today the guarantee only holds for WMA saves.

The current test loads an MP3 whose title and comment are both "Old". It sets new tag values, saves with mode 5, and checks with ffprobe that only artist, genre, title and track remain, ignoring the encoder tag. The MP3 save path, mode 1, is not covered. I expect it to still copy the source's metadata, for example a stale comment, into the output, or not to write the set tags the same way. The fix belongs in the MP3 save code. It should write only the user's tags and drop the source metadata, matching what the WMA path already does. Where that mapping lives still needs a look.

For the test, I broaden the existing fact so it loops over modes 5 and 1 with the same assertion. That keeps a single expectation for both formats. MP3 saving is probably gated on LAME being found, so the test sets mlameFound to True and calls UpdateMp3Enable on the form first. I add a note that this stands for a lame_enc.dll in the program's folder. Genre "17" must still come out as "Rock", and the old comment must not survive, in both formats.